Asking for a device's map updates fails today: GetMapUpdatesAsync throws because this build has no service client for map updates. Devices need the list of their available map updates, each with its download details, plus the map products they could buy.

Right now GetMapUpdatesAsync in UpdateService just throws Missing("map updates"). IMapUpdateService only handles activation, so there is nothing that fetches the list. I'm going to add GetMapUpdatesAsync(locale) to IMapUpdateService. It posts the unit id, the locale and the device XML to the map-update-service updates endpoint. To deserialize the answer I need DTOs in the MapUpdateService namespace. MapUpdatesResponse holds a list of updates and a list of PurchasableProduct. Each MapUpdateDetails pairs the existing MapUpdateInfo with a DownloadedDetailsResponse, so I reuse the types already there instead of inventing new shapes.

UpdateService then takes an IDeviceIO and a factory that builds the map update service from an XmlDevice. It maps each entry to a detailed map update and skips ones it can't parse. Reinstalls are kept apart from the updates. A test should cover two cases. For the known unit 3987654321 I expect one map, with its display name, update key and recommended content part number. For an unknown unit I expect no updates.